The order fragments in the Android app no longer compile against the current shared library and activity APIs. Cart types, fragment constructors and navigation helpers have changed shape. The code needs to build again against them, and the behaviour on screen should stay the same.

This fragment imports the namespace RestaurantApp.Cart, but other files in the same change treat RestaurantApp.Cart as a type whose members are brought in with using static. CartItem should therefore resolve through that static import. The imports of Code.Activity, Code.Loyalty.Fragments and PririFen.Droid.Code.Utils look like leftovers that no longer resolve. I will drop them and then check that nothing else in the file depended on them. StoreCheckoutInvoiceFragment is constructed with only the store, so I will pass false for the two new boolean arguments. I still need to confirm what those flags mean, so that false matches the old single-argument behaviour. ProductFragment is referenced as StoreMenu.ProductFragment, and I will reference it directly instead. That assumes it now sits in this fragment's namespace or is reachable without the StoreMenu qualifier, which I should verify.

I prefer fixing the call sites to adding compatibility shims in the library. Sibling fragments are being adapted the same way, with renamed named arguments such as addToBackStack and transitionAnimation. There is no logic change here, so the main check is that the project builds. After that, a manual check should confirm that checkout still opens the invoice screen and that tapping a cart line opens its product.